Calls to SwitchAnimation in the fish swimming code, and elsewhere, wrap plain literals like 1, 2 and 3 in (ushort) casts. The casts change nothing and make simple animation switches harder to read. The goal is cleaner calls that select exactly the same animations as today.

This class sets v2TravelDirection.X to 1 when bSwimRight and switches to animation 1. When the counter resets, it picks animation 3 if X is -1 and animation 2 otherwise. Each call casts a constant literal to ushort. C# already converts an in-range constant int to ushort implicitly, so the casts are noise. The same applies to the byte byDir values passed in sibling classes, since byte widens to ushort without a cast. The same pattern shows up across the other entity classes, along with a (float) cast on iExistTimer / 20f that the float literal already makes unnecessary. I'll clean them up together.

The one risk is overload resolution. If SwitchAnimation, or the Animation constructor whose first argument loses its (ushort)0, has an int or other overload, dropping the cast could quietly bind to a different method. I still need to check the RenderComponent and Animation signatures before removing anything. No logic changes, so a check only needs to confirm that the build succeeds and that each path still requests animations 1, 2 and 3.